Two local names in the save migration code mislead readers. The boolean holding the result of MigrateTutorialNotCompleted says "not in progress" while the comment says the opposite situation. The quest array is just called "arr". Rename both so the code reads correctly, without changing behaviour.

The migration routine stores the result of MigrateTutorialNotCompleted in a local called tutNotInProgress and returns 0 when it is true. The comment above it says this is the case of a player still in the primary tutorial. So the name states the opposite of what the value means, and the early return looks backwards to anyone reading quickly. Further down, an array of the quest IDs 189, 190 and 191 is called arr. It is looped over, and each ID is added to Player.Quests.DoneQuestIds. The name says nothing about what the array holds.

I am renaming the boolean to tutorialNotCompleted, which matches the method it comes from. I am renaming arr to questIDs, which fits the existing questID loop variable. Both are locals used only in these spots, so nothing else in the project needs touching. Because this is a pure rename, there is no new behaviour for a test to pin down. Existing migration tests, if there are any, should still pass unchanged.